Pasting HTML that contains a table should give a proper report table. A row with fewer cells than the others should be padded out to the widest row, and any text before the table should stay a paragraph of its own. The HTML paste path probably does not deliver this reliably today. The default page orientation that freshly built schemas rely on appears never to be set, so the import can probably fail or produce a broken schema. This matters because tables copied from browsers and office tools are a common paste source.

In the defaults class, `PAGE_ORIENT` is declared `static readonly` with no initializer, so it is always null. Every other default nearby is a concrete value, and the comment says schemas are built fresh on each call. Any code that builds a schema from these defaults and reads the orientation gets null. The HTML clipboard import probably builds its schema that way, so I suspect that is why a pasted table does not come through. I still need to check the actual call sites of `PAGE_ORIENT` to be sure.

I will give the constant a real value, `RSPageOrient.createPortrait()`. I could instead null-check at each place that reads it, or have the converter choose an orientation itself. Both would spread the decision across callers and leave the trap in place for the next reader. A portrait default in the one place that owns defaults is the smallest fix and matches how the other constants are declared.

The test should go through `ClipboardConverter.tryImportHtml`. Its input is a hand-built node tree: a BODY holding a P with "Sales", then a TABLE/TBODY with one three-cell row and one one-cell row. Layout depends on font metrics, so I will use a stub `FontMS` that is also its own `FontM`, with fixed scale, ascent, descent and width. That keeps the result independent of installed fonts. A small helper will build tags with empty attrs and styles. The test should check that:
- the result is non-null;
- the first content element is a paragraph whose first element's text is "Sales";
- a table exists, with 3 columns and 2 rows;
- the short second row is padded to 3 cells.

I will search the elements for the table instead of assuming it sits at index 1, because the converter may insert spacing elements. The test file also needs usings for the clipboard, common, fontms and convertschema namespaces.